In the DCIR pulse settings dialog, when the numbered pulse range mode is selected, the two pulse numbers are only read at the very end, while the settings are being saved. A bad entry can then fail after some settings have probably already been applied. The pulse numbers should be read during validation, before anything is saved.

Today the handler first checks the inputs. In the `rbNoPulse` case it only checks that `txtNoPulse1` and `txtNoPulse2` are not empty or whitespace, and it shows `Resource.PulseRangeEmpty` if either is. It then goes on to fill `_dcirConfig`, and only in the `rbNoPulse` branch does it call `int.Parse` on the two text boxes. Text such as letters or a number that is too large passes the emptiness check and then throws from inside the save section. Other `_dcirConfig` fields are probably set before that branch, so the configuration could be left half-written. I still need to confirm that.

I'll declare `pulseNo1` and `pulseNo2` before the `rbNoPulse` check. I'll parse them right after the emptiness checks inside the same block, and the save branch will just assign the stored values. That keeps all reading of input in the validation phase. Parsing still throws on non-numeric text, but now it happens before any field of `_dcirConfig` is touched. Whitespace-only input is still caught earlier by `IsNullOrWhiteSpace`, and the values saved for valid input stay the same. A test should check that a non-numeric pulse entry leaves `_dcirConfig` unchanged, and that valid numbers still end up in `PulseDcirPRangeNo1` and `PulseDcirPRangeNo2`.